The player character's animation is held in a field called `dice`, a leftover name that says nothing about what it is. Anyone reading the drawing, movement, spawning or collision code has to remember that "dice" means the wizard. It should be named for what it represents, and behaviour must stay exactly the same.

In this file the three draw paths each call `dice.Draw(spriteBatch)` to render the player. The first is near the "COMBO !" text, the second sits just before `spriteBatch.End()`, and the third comes before the player name and score strings. The field is declared elsewhere in the partial class as a `FrameAnimation` and is loaded from the "wizard0" texture. Its old name is the only thing wrong. I'm renaming it to `wizard` everywhere in one go, because a partial rename won't compile. That covers the declaration, `LoadContent`, `Initialize`, `SetupWizard`, the reset code, the thumbstick movement and spin logic, the mummy chase and `CheckWizardMonster`.

The tests reach the field by reflection through a string key, so the test accessor's `Get<FrameAnimation>("dice")` has to become "wizard" too. If it doesn't, it fails only at runtime. A test should confirm the accessor resolves a non-null `FrameAnimation` after content loads. While I'm here I'm also giving `hgyt` and `kgszs` the clearer names `ballx` and `bally`. Draw order, positions and hitbox values stay the same.